The live video tool bar has no way to bring a bus line onto the side map, and no way to show or hide that map while watching video. Today the operator has to leave the video view to see a route or to free up space. The tool bar should get two more buttons, "加载线路" (load line) and "地图" (map), placed after the existing buttons and styled like them. Then, from the video module, the operator can put a line on the side map and show or hide the map without losing the player grid.

The video tool bar's designer code builds a fixed row of DevComponents ButtonX controls and a window-count combo: full screen, snapshot, the window-count selector, and the loop-play button "轮巡...". Each one has its click handler wired in InitializeComponent. Nothing on this bar touches the side map the video module hosts. The map module has its own small tool bar, and a floating-map button is being added there as well. So the video side needs entry points of its own for loading a line and toggling the map.

I am putting two more ButtonX controls on this bar and not adding items to the existing dropdown ButtonItems such as btniBrowse or btniRecordDir. Load-line and map-toggle are top-level actions the operator reaches for while watching. A plain button matches the loop-play button next to them. The new buttons copy that button's settings: the Office2007WithBackground color table, white text, focus cues off, PushButton accessible role, and a 70×25 size. I place them at x=588 and x=664 on the same y=2 row, with tab indexes 13 and 14, so they come after the current controls. I also need to check that this range is free on the bar and is not covered by the window-count combo or clipped when the bar is narrow.

Both fields stay private, unlike the public btnLoopPlay. Nothing outside the tool bar needs to reach them, and the click handlers live in the tool bar's code-behind. The designer wires btnLoadLine_Click and buttonXHideGpsMap_Click. Both methods have to be written in the partial class, or the designer file will not compile. The odd handler name for the map button is worth keeping as it is, since it has to match the method name exactly. Those handlers will probably raise module commands toward the map control or the main window. I still need to look at how the video work control holds its side map before wiring them. The button text goes through the same Chinese strings the rest of the bar uses. If the bar is localized elsewhere through LangMng, the new captions may need entries in the language table too.

For tests, the video module tests already run the entry's work control with the tool bar and the MapX side map. A test should find both buttons on the tool bar, click the map button and check that the side map's visibility flips and flips back. It should also click load-line and confirm the expected request or map layer shows up, with no message box raised when no line data is configured.